Two assertions in JobTests check several PlayerPrefs values by adding them together: the two shop item flags after the NoAds purchase, and the sound, SFX and vibration settings after toggling them off. A sum can come out right while the individual values are wrong, and a failure does not say which setting broke. Each value should be checked exactly.

In the NoAds test, the check is that ShopItem1 plus ShopItem2 minus one equals 1. That only means the two ints sum to 2, so a state like 2 and 0 would pass even though both items should be unlocked. The settings test asserts that IsSoundOn, IsSFXOn and IsVibrationOn, each read with a default of 1, sum to 0. That is weaker than requiring each to be 0, because any values that cancel out would satisfy it. When either assertion fails, xUnit reports only a single expected and actual number, so I can't tell which key is off.

I'd rather not split these into separate Assert.Equal calls. Comparing value tuples, (1, 1) for the shop items and (0, 0, 0) for the settings, keeps each check on one line, requires every value to be exact, and makes the failure message print every value side by side. The defaults passed to GetInt stay as they are. The surrounding assertions on audio volume, background playback and sprite names stay the same. The AdManager changes that go along with this probably need these tests to stay precise enough to catch a mis-routed result, so the tighter checks should pin the exact per-key state.